The tree-expansion code in PdmActions no longer matches the settings/session API it depends on. Those accessors have been renamed to more descriptive names, and several relation-group and session accessors are now properties rather than methods. The file still calls the old names, so it no longer builds against the current settings class. I want every call site here moved to the current names and property forms so the project builds again. All expand, design-table, outdated-link, family-part and XML-output behaviour should stay exactly as it is today.

Right now the tree code reads its configuration through names like GetDesignTableRelationType, GetTopNodeVariantsLevel, IsCheckForOutdatedLinksEnabled, IsExpandForDesignTablesEnabled, GetOutOfDateRelationClassPath, GetActionName, GetQueryRestrictionAttribute/Property and IsFileStrictMatchEnabled. It also calls Relations(), Source() and Root() as methods on relation groups. These calls drive the whole left-to-right expand. They pick the resolve action per PerformanceExpandMethodLevel, decide whether design-table and outdated-link classifications go into the structure query or into a separate level-One pass, and route design-table relations into variantRelations.

The settings and session class now exposes these under different names. GetPerformanceExpandMethodLevel, IsExpandLinksOnMultiExpand, IsUseDesignTables, GetModelLinkRelType, GetDesignTableRelType and GetExpandCadStrucAction are among them. The relation group's Relations, Source and Root are properties now. Sibling files are being moved the same way. SessionInfo becomes a property there, logging goes through WriteLog, and attribute lists come from GetPdmAttributesString. This file has to follow or it won't compile.

I'll rename the call sites one for one and leave every condition, comparison and string untouched. I could add the old names back as wrappers in the settings class, and that would be less churn here. But it would leave two names for each setting, and the point of the rename is to have one descriptive name. Properties mean dropping the parentheses. Otherwise expressions like hT[cadID].Source.node.OuterXml and the casts to PdmNodeBase on Root stay as they are.

A few mappings are not plain spellings, and I need to confirm each one's sense against the settings class:
- IsFileStrictMatchEnabled becomes IsNxClient. It guards both the family-structure restriction and SetIsFamilyPartFlags, and the comments still talk about "strict file match", so those comments probably need a look.
- IsCadStructureClass becomes IsBomStructureClass.
- The negated IsPartFetchDisabled becomes the negated IsUseBomPartStructure. If its sense differs, the part prefetch before the attribute mapping would flip, so that one deserves the closest check.
- IsCadFileType becomes IsCadClass.
- SetCadStructureExpandValue becomes SetSourceSessionKey. It still stores the value on the session, and later requests read it from there.
- TraceObjects becomes RetrieveAndSaveFlexibleItemInfo.
- GetRelationTypeMap()["CadFilesRelation"] becomes GetSessionValues()["CadFilesRelation"]. This assumes that key is present in the session values.
- GetSelectProperties becomes GetConfigItemConfigAttrList, with the same arguments.

The other files in this effort make matching moves: node description and create/delete relation calls, the expand utility, and CadSync logging. Anything else still calling the old settings names will surface as build errors, and I should clear those in the same pass rather than leave shims.

For verification, a successful build is the first check. Beyond that, tests should fix the behaviour per level:
- At level One, document-structure multi-expand runs the outdated-link and design-table passes.
- At levels Two and Three, those classifications are OR'd into the CAD structure query, and the resolve action is PE_GetResolvedStructure or PWBPE_GetResolvedStructure.
- A configured expand action overrides only the resolve action.
Relations of the design-table type land in variantRelations when their source group is new, and ContainsSource answers from there.
- The outdated-link classification is the last non-empty segment of the configured path, so a trailing slash gives no empty name.
- The family-part flags and the part-prefetch gate behave as before for the same configuration.